Under Mono, the parameter definitions window cannot be used properly. The form throws while it is being constructed, and it never opens. Ctrl+A for "Zaznacz wszystko" in the list's context menu also does nothing. The window should open reliably, with its columns sized to their usual proportions. Ctrl+A should select every parameter definition while the list has focus, as it does on .NET.

The constructor calls InitializeComponent and only afterwards sets each column's Tag to its share of the list width. The resize handler casts that Tag to float. The comment assumes no Resize fires before the Tags exist, but AutoScale resizes the list inside InitializeComponent. The handler then runs against untagged columns, and the cast fails. I can't move the tagging earlier, because the columns only exist once InitializeComponent has run. I could make the handler skip null Tags, but that spreads the special case into every resize. Instead I'll set _resizing to true before InitializeComponent and clear it once the Tags are set. The handler probably already treats _resizing as "stay out" to guard against reentry, but I need to confirm that it returns early on it. The explicit call to the handler after tagging still lays the columns out once.

For Ctrl+A, Mono does not pass shortcut keys to a ContextMenuStrip. I'll intercept the key at form level in ProcessCmdKey. I'll compare against menuItemZaznaczWszystko.ShortcutKeys rather than a hard-coded Keys value, so the designer stays the single source of truth. The override calls PerformClick to reuse the existing handler. It acts only when listViewDefinicjeParametrow is focused, so Ctrl+A in other controls behaves as before. A test should construct the form without an exception and check the column widths. It should also check that Ctrl+A selects all items only while the list has focus.